Three test classes each repeat the same sequence of steps that takes a new player from the home screen through the first-run tutorial into the room: PlayFromStartTests, LevelPlayTests' StartLevel, and BoostersFromStartTests' ToTheRoom. Each copy can drift from the others when the tutorial changes. I want this walk in one shared place so all three tests follow the same path.

Right now ANewPlayerEntersTheRoomStartsTheFirstLevelAndWinsItWithAMatchingSwap does the whole sequence inline. It waits until the state machine reaches LevelChooser, clicks "enterLevel", and waits for Gameplay. Then it clicks "button", "okButton" and "button", which is the tutorial's sofa purchase and failed table try, ending at the minigame button. StartLevel and ToTheRoom carry the same lines word for word. If the tutorial gains a step, all three copies have to change together.

CommonScene already holds RunUntil and the other shared scene setup, so a static helper taking the GameScene fits there. A base-class method would not work, because the callers derive from two different bases, StartedGame and ServedGame. The helper keeps the Assert.True checks and their "no home screen" and "the room did not open" messages, so failures read as before. That means CommonScene needs a Xunit using and the States-qualified state types. The tests should behave exactly as before. Running the existing three is probably enough to confirm that.